The parameter of RegisterTypes in the application's DI setup is misspelled as "spashScreen". It reads poorly, trips spell checks, and clashes with the correctly spelled ISplashScreen type next to it. The name should read "splashScreen" everywhere it is used, with no change in behaviour.

RegisterTypes takes the splash screen as a parameter named spashScreen. It builds a SimpleInjectorContainerWrapper and registers ISplashScreen through a lambda that returns that parameter. The name is a plain typo. It sits in the same sweep as other misspellings in the codebase, such as _conditionExpresion, thirdColumnHeder and DataBidingCompleteHandle. I rename the parameter to splashScreen and update the one lambda that captures it. The lambda keeps returning the same instance, so the registration behaves as before.

The one edge case is C# named arguments. A caller that writes RegisterTypes(spashScreen: ...) would stop compiling once the parameter is renamed. I still need to search the solution for such calls, though positional calls are probably the norm. Overriding or interface declarations may need a look too, so the names stay consistent. There is no logic to test here. A build that succeeds, plus a startup test that resolves ISplashScreen from the container, is enough to confirm nothing changed.